The truck maintenance report breaks, or filters the wrong range, when a user leaves the dates blank or enters the end date before the start date. The report should handle both cases and always use the earlier date as the start and the later one as the end.

Right now dateList is built at the top of the method by calling DateTime.Parse on startDate and endDate. That happens before the later branch that swaps empty values for "1900-01-01". So blank input reaches DateTime.Parse first and probably throws, and the fallback never gets a chance. Even when the dates are valid, the comment says the list exists to find the earlier and later dates "even if user mixes it", but I don't see the order being fixed at this point. The code that follows takes startDate as the lower bound.

I'll start dateList as an empty list and fill it only after the 1900-01-01 fallback has run. Then I'll swap startDate and endDate when dateList[0] is later than dateList[1], so everything downstream gets them in order. I'm keeping the swap on the strings because the later filtering probably reads those strings. Whether the later code also depends on the order inside dateList still needs a look, since the list itself is left in the original order. Tests should cover blank dates, reversed dates and equal dates.